When a heart scene opens, the camera takes its position and zoom from the saved scene state. This happens even when there is no earlier view to carry over, so the first heart scene starts from a stale or unset view. The saved view should only apply from the second heart scene on.

Right now `Start` places the camera at `(0,0,-distance)` and then calls `loadStateForNewScene`. That method always copies `cameraPosition` and `cameraOrthoSize` from `SceneState.Instance()`. So the default placement is overwritten every time. When no heart scene has run yet, the copied values are whatever `SceneState` happens to hold, which probably isn't a real view. The comment in `Start` even says the saved state is read on every start, including the first scene. `SceneState` already carries `isFirstScene` and `isFirstHeartScene`, so I can guard on those.

The fix goes inside `loadStateForNewScene`, not at the call site in `Start`. Any other caller of that method then gets the same rule. Both flags have to be false before the position and ortho size are applied. Otherwise the camera keeps the default position and its existing orthographic size. I'll also update the comment in `Start`. A test should start a fresh player, load a heart scene, and check that the camera sits at the default position. It should then load a second heart scene after moving the camera and check that the view carries over. The test setup resets `isFirstScene` and `isFirstHeartScene`. Where those flags get cleared between scenes still needs checking.